Building a prefab for a test is written out twice: `GameTest` has its own protected `Prefab` helper, and `Scenes` has a private one with the same body. Keep one helper, make it usable from test classes such as `PlayTests`, and document what it returns, so the two copies cannot drift apart.

`GameTest.Prefab` and the private `Scenes.Prefab` both call `Engine.MakePrefab` on a freshly made object with the given components. The only real difference is their access: one is protected, the other private. `Scenes` is the natural home, since `Make` already lives there. Its copy is private, so the test base class had to duplicate it. I'll make the `Scenes` version public, add a summary saying the object is taken out of the scene so `Instantiate` can clone it, and delete the `GameTest` copy. I won't keep a thin forwarding wrapper in `GameTest`, because that would leave two names for the same thing.

Once the protected helper is gone, the unqualified calls in `PlayTests` no longer compile. The hazard's `RDie` and `WDie` objects and the ghost with a `Rigidbody2D` now have to call `Scenes.Prefab`. Other subclasses of `GameTest` probably call `Prefab` too, so I need to search for them. Behaviour should not change, so the existing hazard and enemy-death tests are the check: they should pass as before.